The network settings group box on this form still has four labels with designer-default names: label5, label6, label7 and label8. Every other control around them has a descriptive name, such as labelIPv4SubnetMask and textBoxIPv6IPAddress. Because two of these labels carry the same "Default Gateway:" text, one for IPv4 and one for IPv6, the generic names make it hard to tell which is which when reading or changing the form. I want these labels renamed to match the existing convention, with no change at all to the form's appearance or behaviour.

Right now the network settings group box mixes descriptively named controls with four labels that kept designer-default names. label5 is the IPv4 "Default Gateway:" label at (14, 115). label8 ("IP Address:"), label7 ("PrefixLength:") and label6 ("Default Gateway:") are the IPv6 labels at vertical positions 171, 191 and 215. Nothing in their names ties them to IPv4 or IPv6. Since label5 and label6 have identical text, the only way to tell them apart is by their coordinates.

I'll follow the pattern the file already uses for its neighbours, labelIPv4SubnetMask and labelIPv4IPAddress. That gives labelIPv4DefaultGateway for label5, and labelIPv6IPAddress, labelIPv6PrefixLength and labelIPv6DefaultGateway for label8, label7 and label6. The file isn't fully consistent about capitalisation; it has labelIPV6Border and textBoxIPV6DefaultGateway. I'll use the "IPv6" spelling that labelIPv6 and textBoxIPv6IPAddress use. I'm keeping this change to the four generic labels and leaving the inconsistently cased ones alone, so the change stays small and easy to review.

Each label has to be updated in every place it appears in the designer file: its construction in InitializeComponent, its Controls.Add call on groupBoxNetworkSettings, the block that sets its properties, and the private field declaration. The Name property string should change along with the identifier. That keeps the designer's view of the control consistent with the field, and it keeps anything that looks a control up by name pointing at the new name. AutoSize, Location, Size, TabIndex and Text all stay exactly as they are, so layout, tab order and the visible text don't move.

I don't expect any hand-written code to refer to these four labels, because they're static captions. Still, before I'm sure, I need to search the form's code-behind and the rest of the project for label5 through label8. Anything that enables, disables or hides the IPv6 section together with its labels would stop compiling after the rename, and the compiler would flag it right away. A search for the string names "label5" through "label8" also matters. Controls.Find or a resource lookup by name wouldn't fail at compile time; it would just silently return nothing. If the form is localizable, its .resx might hold keys based on the old names and would need to be regenerated. That still needs a look.

I'm editing the generated file by hand rather than renaming in the designer. It has to stay in a shape the designer can load, which means the comment headers above each property block get renamed too. The order of the Controls.Add calls stays the same so that z-order doesn't change.

For verification, a build confirms no dangling references remain. Opening the form in the designer confirms it still loads. A simple UI check can pin down that the behaviour is unchanged: after InitializeComponent, groupBoxNetworkSettings should contain controls named labelIPv4DefaultGateway, labelIPv6IPAddress, labelIPv6PrefixLength and labelIPv6DefaultGateway. Each should have the same text ("Default Gateway:", "IP Address:", "PrefixLength:", "Default Gateway:") and the same locations and tab indexes (6, 12, 13, 14) as before. No control named label5 through label8 should remain.